When a reply to an album-info request or an album-count-in-catalog request cannot be read or stored, the error is swallowed and the listeners are never told. Callers then wait forever for a result. They should be notified exactly as they are for an ordinary failure.

Right now, both response handlers have catch blocks that do nothing. If parsing or storing the reply throws, the registered LoadAlbumInfoHandler or LoadAlbumCountInCatalogHandler listeners never fire, and whoever asked is left hanging. I want those catch blocks to invoke the listeners the same way the failure path does. For album info, that means passing albumItemInfo. For the album count, it means passing the catalog id from stateInfo["catalogId"] and -1. I'm reusing the event-token-table invocation the handlers already use, with null-conditional invocation, so that having no listeners stays harmless.

I need to check that albumItemInfo and stateInfo are in scope in the catch and hold sensible values if the exception happens partway through. I also need to confirm that -1 and a partially filled albumItemInfo match what the failure path sends. A test should feed a malformed reply to each handler and assert the listener runs once with the failure arguments.